After FromXml on the ACKCFE detail type, the Motivosrechazocf and Obscfc collections always come back present and marked as set, even when the XML has no such element. Re-serializing such an object can then emit collections that were never in the input. An absent collection should stay absent after FromXml, matching the fix being made to the other generated types.

FromXml deserializes into a temporary SdtACKCFE_Det and copies each member onto this one through the public gxTpr_ properties. The existing comment says every setter resets its "_N" flag to 0, so each member counts as set afterward. For the two collections the read side matters too: reading gxTpr_Motivosrechazocf and gxTpr_Obscfc on the temporary probably creates an empty collection when the field is null, as the getters of the other types do. So a collection missing from the XML turns into an empty instance flagged as set, and writers probably emit it.

I'll copy the backing fields gxTv_SdtACKCFE_Det_Motivosrechazocf and gxTv_SdtACKCFE_Det_Obscfc directly, along with their _N flags. The instances are still taken over from the deserialized object rather than cloned, so that comment stays accurate. I'm not replacing the copy with a null check around the property, because the setter would still clear the flag and the flag would not match the input. The scalar copies stay on the setters, and I'll reword the comment so it separates scalars from collections. The other generated types need the same edit, and some of those files are part of the same sweep. A test should run FromXml on XML without either collection and check that both fields stay null with their flags carried over from the parsed copy. With a collection present, the instance and its items should come through.